When the Home scene loads, only one of its scene roots is initialised. Home also holds the club activity root, and that root never gets its load call, so club activity opened from Home's banner is not set up properly: its send and receive pages, request slots and rewards cannot be used. Every root that a loaded scene holds should be told it has loaded, have its cache restored on Back, and set up its pages, just as a scene's single root does today. This matters because club activity has no other way into the game.

At present, when a load finishes, the stream asks GetSceneRootController(scene) for one SceneRootController. If that finds nothing, it takes the first DontDestroyOnLoad root that has not been handed one already. That single root gets its cache restored when the player went Back to it, then OnLoaded(data), then SetupPageViews if it lives in the loaded scene. A scene with several roots, as Home now is with club activity beside it, has only one of them handled. The others never receive their data and never build their pages, which is why club activity is broken.

My plan is to gather every root game object of the scene and take the first SceneRootController on each. I only fall back to the unhanded DontDestroyOnLoad root when the scene itself yields none, so the header's case keeps working. Nulls get dropped, and each root is added to handed. Each root goes through the same cache restore and guarded OnLoaded, so one failing root still lets the others, the callback and rx go on. I am moving SetupPageViews into a second pass that runs after every OnLoaded, limited to roots in the loaded scene. That way no root sets up its pages while a sibling has not yet applied its page overrides. I am not searching children, only root objects, to match how a scene root is placed. If two ICacheable roots share the scene's path, they would probably both restore from the same cache entry, which still needs a look. I will also update the class doc to mention scenes with several roots.

For the test, I want to open club activity through Home's banner, send a sheet and see it listed. Then I take two requests into separate free slots, finish one at once, and check the reward text and the server state: one billing point spent, one slot still busy with r2, and one ordered sheet.